The test that checks the gateway tab's unsynced-reading count can fail. Selecting the gateway tab in code does not refresh the count the way a user's click does, so the displayed number may be stale. The test should see the count refreshed as it would be after a real click, and then watch it rise when a reading is stored.

The test sets tabs.SelectedTab to tabGateway, sets count to 1, pushes a TestReadingMsg for sensor S13-0, and then pumps until the reading is stored and queue.Text equals AnalyticsSync.UploadCount(). The count on that tab probably refreshes only while the tab is showing, and the refresh seems to start from MainForm's click handler, tabControl1_Click. Setting SelectedTab from code does not raise a click, so the label may never be read afresh and the pump condition is never met.

I mean to call the handler directly, the way a click would, before pushing the reading. tabControl1_Click is private, so I reach it through reflection with NonPublic | Instance and pass tabs and EventArgs.Empty. I prefer this to changing the form, since the form's behaviour on a real click is already what the test should check. The file probably needs a using for System.Reflection if it lacks one. The test should still require that both the stored row and the displayed count match.